The datum-type enumeration in the media endpoint support code breaks the codebase's convention of prefixing enum members with "e". The browse-tree support helpers that build playlists, albums, artists, tracks and containers refer to those members throughout. The new Qobuz, Tidal and TuneIn browse factories are being written against this code now, so the convention should be fixed first. The enumeration should also be able to name the root of a browse tree, treated the same as a container. Existing callers must keep behaving the same, apart from whatever follows naturally from the new member names.

Right now the support class creates each datum by passing an EDatumType member (Playlist, Album, Artist, Track or Container) to CreateDatum. For the typed items it also passes a key name from IdKeyName. That helper just concatenates the enum value's name with "Id", so Album yields "AlbumId". The key-id lookup asserts that the datum isn't a Container, because containers use a key the caller picks rather than a "<Type>Id" key.

Renaming the members to eAlbum, eArtist, ePlaylist, eTrack and eContainer means every reference in this class has to follow. That covers the four typed Create methods, CreateContainer and the container assertion. A plain rename is better than keeping the old names as aliases next to the new ones, because two spellings for each member would only spread the inconsistency. I'm also adding a root member that takes the same value as eContainer. A browse root then reads clearly at the call site without becoming a new kind that Supports or GetDatumType would have to learn.

The subtle part is IdKeyName. Since it builds the key from the enum's name, the key for an album becomes "eAlbumId" instead of "AlbumId", and likewise for the other typed items. I'll update the example in the comment to match. I still need to check anything that reads these keys back by literal string, or that stores them somewhere they outlive a restart, because those would stop matching. An explicit name table would avoid that. But keeping the key derived from the enum is simpler, and it stays consistent with the other code paths in this class. The root alias shares its value with eContainer, so its ToString result is ambiguous between the two names. Containers never go through IdKeyName, and the assertion guards that, so the ambiguity shouldn't surface there. Anything else that formats or parses the type by name probably still needs a look, and other files that use the old member names have to be updated too.

Tests should confirm that each Create method still produces a datum whose detected type is the matching e-prefixed member. They should check that the id key name for an album, artist, playlist and track is the "e"-prefixed form. Looking up a key id on a container must still trip the assertion. Creating a datum with the root member must be indistinguishable from creating a container.